On the sales screen, product lookups that fall through to the item master by barcode or by item code are unreliable. The readers used for the customer and product lookups are left open on the shared connection, which probably causes errors or failed lookups on the next query. Also, when a product is found by item code, the running amount (gettot) keeps the previous product's price, so the new line can be priced wrongly. Every lookup path should leave the connection free for the next query and set the amount from the new unit price.

Every lookup on this form runs through DataBase.con. Some lookups fill CustomerName1_txt from create_row, and some resolve the product typed into ProdId1_txt. The product lookup tries the stock table first. If that fails, it looks up item_tbl by barcode and then by itemcode, and runs a StockMng_tbl query for the newest row with stock. None of the readers (create_row, get_row1, get_row2, stock_row) is ever closed. The fallback paths open a new SqlCommand on the same connection while the earlier reader is still open. Unless the connection allows several active result sets, that probably throws about an already open DataReader. Even when no exception fires, the next lookup on the form would still find the reader open. I should check the connection string to confirm this, but closing the readers is needed either way.

The second problem is written in the comment itself. The item-code path sets UnitPrice1_txt and calls SetSalesGSTByPrice but never assigns gettot, so gettot keeps the previous product's value. The barcode and stock-table paths both set gettot from Convert.ToDecimal(UnitPrice1_txt.Text) after SetSalesGSTByPrice. I will do the same for both the Wholesale and Retail branches, and change the comment to match. The sibling form has the identical item-code block, so it gets the same gettot assignment. Whether that form also leaves its readers open still needs a look.

For the readers, I will call Close explicitly at each point where a reader is finished with. That matters most just before the next command runs. I will capture itemid from get_row1 or get_row2 first and then close the reader, before building the stock query. In the else branches, create_row and get_row1 are closed before the next item_tbl query. get_row2 is closed before the "This Barcode is Not Available.." warning. Each stock_row and each customer-name create_row is closed after its if block, so both the found and not-found outcomes pass through the close. Wrapping everything in using blocks would also guarantee disposal when an exception occurs. But it would mean restructuring and reindenting this deeply nested handler. Turning on multiple active result sets would hide the problem for every form that shares the connection. Explicit closes are the smallest change and match how the code is already laid out.

One case these closes do not cover is an exception partway through, for example Convert.ToDecimal failing on an empty or malformed price. The reader would stay open in that case, just as on the existing paths. Order also matters: each value has to be read from a reader before that reader is closed. That holds for itemid, and the stock_row fields are all read inside the if block before the close.

A test should scan a code that is missing from the stock table but present on item_tbl as a barcode. It should then enter an item code, and then one that matches nothing. It should confirm that no exception occurs and that the next lookup still works. It should also enter a product with one price, then a different product by item code, in both Wholesale and Retail modes. It should check that gettot equals the new unit price and not the earlier one.